Several quick-control and loiter features in the docked map misbehave. One sample with no terrain data (zero or below) ends the terrain check with "no collision", so a real ridge further along goes unwarned. The loiter-at-position target does not record the chosen position. Loiter radii are mixed between display and autopilot units. An altitude the caller gives is dropped unless terrain is a risk. An altitude change leaves the stored target at the old altitude. The quick controls stay hidden after re-arming. Each of these should behave as expected so pilots see correct targets and warnings.

The terrain checks along the flight line and around the loiter circle sample SRTM altitudes. On a sample of zero or below they return false at once. That means "no collision" for the whole check, even if a later sample would hit. Missing data or sea level near the aircraft therefore hides a ridge further along. The fix is to skip such a sample with continue and keep checking the rest. I keep the inclusive comparison of pointAlt plus minHeight against the vehicle altitude. Gaps in data then count as neither safe nor unsafe. The edge case is a path that has no valid samples at all. It still ends without a warning, which is the same result as before.

The routine that sets a loiter at a position calls SetTargetGlobalInt with only the radius and NaN. That picks a different overload from the five-argument call used elsewhere, and lat and lng never reach the stored target. I will call the five-argument form instead. It takes lat, lng, the vehicle's current AMSL altitude, the radius, and NaN for yaw, so the stored hold point matches the one the map shows.

Units are the larger issue. The reposition routine converts newRadius to autopilot units after both branches. In the multirotor branch the value comes from GuidedPositionRadius, which is already in autopilot units, so it gets converted a second time. I will move the conversion into the branch where the user types the radius, and add a comment in the other branch. The quick-control box has the same mix-up. It shows GuidedPositionRadius raw, and the yaw handler reads the box back as autopilot units. I will show the radius through DistanceToDisplayUnits and parse it back through DistanceToApUnits before the 80 floor is applied. With feet selected, a 500 ft radius should come out as about 152.4 m and stay that way after a yaw change. The map tooltip for the hold point needs the same treatment in another file.

Altitude comes next. At present guidedAlt is NaN unless groundCollisionRiskDetected is set, so an explicit newAltitude from the caller is ignored. I will also send newLocationAlt when newAltitude is not NaN, and update the comment on the flag to match. Separately, the altitude-change path sends newAlt in the reposition command but stores the old GuidedPositionAlt. The stored target should take newAlt.

Two smaller fixes. In the yaw handler, SwitchIcons runs on the worker thread. A cross-thread exception there would be caught and reported as a failed yaw command, even though DoCommand may already have gone out. I will wrap that call in MainView.InvokeIfRequired. The plain resetImage property assignments can probably stay where they are, but that is worth a look. In the visibility update, disarming hides the controls but keeps _flightModeQuickControls. Because the controls are only shown when the mode changes, re-arming in the same mode leaves them hidden. Clearing the cached mode to an empty string when they are hidden fixes this.

Tests should cover several points. Terrain data with a ridge beyond a zero-altitude gap must still trigger the warning, for both a flight past the ridge and a circle that reaches it. A go-to must keep the 80 m radius. A radius typed in feet must round-trip through a yaw change. The stored target altitude must follow an altitude change. The quick controls must reappear after a disarm and re-arm in the same mode.